Several booted-client tests each carry their own copy of the sequence that logs out through the settings window and returns to the world with a freshly created role of an unused class. The copies have drifted: some wait differently and one ignores a failed wait. I want one shared way to log out and to enter with a new role, so these tests stay consistent and short.

EnterAgain in the shared helper class already contains the logout part: open UISetting, click accountBtn, changeSeverBtn and okBtn, then wait for UILogin with btnEnterGame. The tests that need a new role copy that same sequence inline. They then pick the first of new_1 to new_5 that exists on the choose-role screen, call Entrance, type a name into nameInput and click create. Their copies differ. One test runs the clicks in a loop and does not assert the settings wait. All of them wait only for InGameState, but EnterAgain also waits for the SceneLoading root to go inactive. I will split EnterAgain into a LogOut step and the entering step, and add EnterWithNewRole(role), which finds the empty slot inside the role-screen Expect. It waits for the entrance through Expect instead of calling Entrance bare, and it finishes with the same world check and 30 frames as EnterAgain.

I keep LogOut separate instead of folding it into EnterWithNewRole because one caller waits 90 frames on the login screen between the two steps. It does that so the world's npc check, which runs every 2 s, can fire. The callers then shrink to LogOut plus EnterWithNewRole with their names, "Leaver54" and the counted "Talker" names. If no empty slot appears, the Expect should fail with "role screen" instead of clicking "click null". A test should show that each caller still lands in the world with the new role, including the stricter loading-screen wait.